Launching the 週案 program with a teacher ID that is not the 全校 management account only shows a message box saying that this teacher's 週案 screen does not exist yet, and then it exits. Ordinary teachers need to open the 週案の作成 screen for their own class. 管理職 (managers) need to open the same screen and browse the 週案 of any class in the school. The whole-school account should keep opening 全校週案の設定 as it does today.

Today the startup code in Program connects, builds G_TC, and compares D_TC_INFO.TeacherKbn against the 全校 先生区分. For anyone else it disconnects and shows the "まだありません" message. I am replacing that dead end with a launch of F_Syuuan. I'll use G_TC.全校管理アカウント for the check rather than comparing TeacherKbn by hand, so this condition agrees with whatever the TC class considers the whole-school account.

For a non-全校 teacher I take the first entry in G_TC.L_TC_CLASS to set G_ClassId and G_Nen. If the teacher has no class, those globals stay unset, and that case needs a look, because C_CL.LoadData and the TCN constructor receive them as they are. I pick the mode from TeacherKbn: 管理職 gets 起動モード.全校, everyone else gets 通常. I pass ExecDate as Today, which probably lets the form's OnLoad pick today's week and term. F_Syuuan expects C_TCN and C_CL to be ready before it shows, so I build them here. In 全校 mode, ProcSubInit later reloads C_CL for whichever class is chosen and makes the edits read-only. That is why a manager can start with their own class, or with none, and still browse every class.

The DB disconnects before Application.Run, as it did before the message box, because the form reconnects in Shown. To test this I want three cases. A regular teacher should land in 通常 mode on their first class. A 管理職 should get 全校 mode with read-only cells. The 全校 account should still reach F_ZenkoSyuuan.